The Facebook login path marks the login type with a bare literal 2 in two places: when recording the last login type and when sending the account login request. Readers cannot tell what 2 means, and if the login type value ever changes, these two spots could drift apart. Both places should name Facebook login explicitly.

In the Facebook login success handler, the code sets WeldatoLoginSystem.Obj.m_nLastLoginType to 2. Then, if game_login is true, it calls JNetClient.Obj.AccountLogin_REQ with FB.UserId and the type 2, and clears game_login. Both values mean "Facebook", but nothing in the code says so. The same kind of cleanup is happening elsewhere, where fixed slot counts of 5 are being replaced with a named enum value. I'll give the login type a named constant on WeldatoLoginSystem, LOGIN_TYPE_FACEBOOK, and use it in both places. The login system owns m_nLastLoginType, so it is the natural home for the constant.

The constant has to keep the value 2. Otherwise saved last-login state and the server's reading of the request would change. Behaviour should stay exactly the same. Other places probably still compare m_nLastLoginType against 2 or pass the other login types as literals, and they still need a look. A test should confirm that a Facebook login still stores 2 and still sends 2 in AccountLogin_REQ.